The tooltip field in this content UI form class still has the designer-default name `toolTip1`. That name reads like leftover scaffolding and says nothing about its role. Give it a plain, descriptive name so the class is easier to read and maintain. Behaviour must not change.

The form keeps a private ToolTip field called toolTip1. It is created during form setup with a plain `new System.Windows.Forms.ToolTip()`, and the tooltip helper uses it. That helper falls back to defaultText when stip is null and then calls SetToolTip on the control. The numeric suffix is the usual designer default. There is only one tooltip here, so the suffix only adds noise. I'll rename the field to toolTip.

The field is private, so the rename stays inside this class. The places I know of are the declaration, the SetToolTip call in the helper, and the assignment in the setup method. I still need to search the class, including any partial or designer file, for other references to toolTip1 before building. I'll leave the stray double semicolon on the creation line alone to keep this a pure rename. Nothing about the tooltip behaviour changes. A quick check that tooltips still appear, including the defaultText fallback, is enough.